In the flame script, the field that stores the particle system's original start speed is named `psNormilizedRate`, which reads as an emission rate. That misleads anyone touching the sticky-flame restore logic in `LightOn`, where the speed and lifetime are put back to full strength. The name should say what the field actually holds, with no change in behaviour.

Right now the start-up code caches two original values from the flame effect's ParticleSystem. It stores `startLifetime` in `psNormilizedLifetime` and `startSpeed` in `psNormilizedRate`. Later, when the flame is already lit and sits on a sticky surface, the code writes those cached values back to the flame's `startSpeed` and `startLifetime`. The comment above the caching already talks about lifetime and speed, so the name "Rate" is simply wrong. It invites someone to assume it controls `emissionRate` and then restore the wrong property. I'll rename it to `psNormilizedSpeed`, which lines up with its sibling `psNormilizedLifetime`.

I'm keeping the existing "Normilized" spelling instead of also fixing it to "Normalized". That way the sibling fields stay consistent and the change remains a pure rename. The field is private, so only this class can reference it. I still need to search the class for any other use, such as wherever the sticky flame gets weakened, so that none is left on the old name and the project compiles. Nothing changes at runtime, so no new test is needed. A quick check is enough: a lit flame on a sticky surface should still get its original speed and lifetime back.